Setting InitialValue or PulseFactor on the 580 meter sometimes writes a value one unit too low. For example, 1.005 m³ can be stored as 1004 l. What the user enters should be what the meter reads back. The existing parameter round-trip test should catch this.

The agent scales InitialValue and PulseFactor by 1000 and casts the result straight to ulong before BCD encoding, so any fraction is cut off. Many decimal inputs have no exact binary form: 1.005 is stored slightly below itself. The product with 1000 then probably lands just under 1005, and truncation gives 1004. PulseFactor 1.001 likely fails the same way. Rounding the scaled value with Math.Round before the cast fixes both parameters. That needs `using System` in the agent, and the comments should say "rounded" instead of "truncated". I am not adding an epsilon before truncating, because that only moves the failure to other inputs.

The current test uses 12.345 and 2.5. Those values happen to survive truncation, so the test passes even with the bug. I will switch them to 1.005 and 1.001. The test should then require the readback to show Volume as 1.005 and VolumePerInputPulse as 0.001001. With the old cast, these values would probably read back one unit low.